The Sort menu in the Fisher window orders the rows by sample name. When rows move, only the sample name and the directions are known to go with them. Each row's other fields (location, strike, comment, count) must travel with the row too. Otherwise a sort quietly attaches one sample's metadata to another sample's direction.

Today the Fisher sort reorders samp and, from what the existing test checks, fDEC together. It is not clear that the other per-row arrays in IAPDW1 are swapped in step: line_loc, line_strike, line_comm and stat_n. The existing test only checks names and declinations, so a sort that leaves those arrays in place would pass unnoticed. I need to look at the sort routine and make sure every per-row array it owns is exchanged whenever two rows are swapped. I want that done in one place, so a field added later is not left behind. Fixing individual fields one at a time would be easy to miss again.

For the test, I extend the existing sort scenario rather than write a new one. Before sorting, I give row 3 (sample "A") distinctive values: location "B", strike 45, comment "80", stat_n 6. After the sort, "A" lands in row 1. I assert that row 1 now carries "B", 45, "80" and 6S, and that row 2's location is "A". This pins down that a string, a single, a string comment and a short all move with the sample, not just its direction.